The sand p-y curve generator computes the wrong alpha factor at intermediate depths. Alpha should fall linearly from 3.0 at the surface to 0.9, then stay at 0.9 at greater depths. Instead it keeps falling below 0.9, reaches zero at z/D = 3.75, and climbs back to 0.9 by z/D = 4.875. Curves in that depth band therefore lose most or all of their resistance. Alpha needs to be floored at 0.9, with tests covering those depths.

For z/D below 4.875, the sand model sets Alpha to Abs(3.0 - 0.8·z/D). The existing comment claims the two branches meet at 4.875, but the linear term already reaches 0.9 at z/D = 2.625. Past that point it keeps falling and is zero at 3.75, which flattens the curve entirely. It then turns negative, and Abs makes it rise again until it is 0.9 at 4.875. That matches the else branch only by accident. The intended form is max(3.0 - 0.8·z/D, 0.9). I'll use Max there and rewrite the comment. I'll keep the z/D ≥ 4.875 branch as it is, since it already gives the same value.

The existing test only checks depth 5.0, which lands in the else branch, so it never reaches the broken band. I'll add depths 3.5 and 3.75 to the GenerateCurves call, keeping the 1.0 diameter so z/D equals the depth. The test will assert the key set and the tanh-point value at index 19, using alpha 0.9 and pu = 4·1·0.5·(z − 1) at both depths. 3.75 matters most, because the old code gives an all-zero curve there. 3.5 covers the range where alpha had dropped below 0.9 but was not yet zero.